Part 024's opportunity dossier creation needs to work with CRM leads. It has to search leads, fetch one lead by its id, and save an updated lead together with a follow-up task. The Marketplace CRM service client offers none of these calls today; it only resolves account company codes from an owner company code. The flow can't be built until the client exposes these lead operations.

The Crm client class wraps each service operation in the same shape. It calls Channel.BeforeRequest with an operation name like "Marketplace.Crm.GetAccountCompanyCodeByOwnerCompanyCode", forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and calls Channel.AfterRequest in a finally block. At present it has only that one operation. The service contract interface is gaining LeadSimpleSearch, LeadGetById and UpdateLead as OperationContracts, with their request and response messages. That probably means this client, which implements the contract, won't compile until it has matching methods.

I'll add three methods that copy the existing wrapper exactly, with operation names "Marketplace.Crm.LeadSimpleSearch", "Marketplace.Crm.LeadGetById" and "Marketplace.Crm.UpdateLead". This follows the convention already used in this file and in the Community SupportData client, which is getting GetAllTypeOfContract in the same style. Calling the channel directly from part 024 would skip the before, error and after hooks, so I won't do that. The rethrow must stay a bare throw so the stack trace is kept. AfterRequest has to run on both success and failure. A test should check three things with a fake channel for each method: the request is passed through and the service's response is returned, the operation name string is exact, and an exception leads to OnError followed by AfterRequest and then propagates.